The HTTP API wrapper code that queries and assigns the SSL certificate binding checks native return codes inconsistently. One place compares against a bare `(uint)0`, others cast the return value to `int` before comparing with `NOERROR` or `ERROR_ALREADY_EXISTS`, and a few literals carry casts they don't need. This makes the success and "already exists" checks harder to read and review, and suggests type juggling that isn't actually required. I'd like these checks and literals written uniformly against the named constants, with no casts where the compiler doesn't need them, and no change in behaviour.

Right now the certificate lookup calls `HttpInitialize` and treats the call as successful when `returnCode == (uint)0`. `AssignCertificateForUse` tests the same kind of result with `NOERROR == (int)returnCode`. It then handles the "binding already there" case with `ERROR_ALREADY_EXISTS == (int)returnCode`, deleting the binding and calling set again. The final guard throws a `Win32Exception` when `NOERROR != (int)returnCode`. So one file uses two ways of saying "did the native call succeed": a typed zero literal, and a named constant compared against a value cast to `int`.

There is no functional bug here. The problem is readability and consistency. `returnCode` is probably a `uint`, since the first check compares it to `(uint)0`. The casts to `int` imply that `NOERROR` and `ERROR_ALREADY_EXISTS` are ints and that the cast is needed to make the comparison compile. It isn't. If those are integer constants with non-negative values, C# converts them to `uint` implicitly, so they compare directly against a `uint`. Even if they weren't constants, a mixed `int`/`uint` comparison would widen both sides rather than fail. Either way the cast adds noise and hints at a narrowing that never matters for these small values. I still need to confirm how the two constants are declared, but the values involved are 0 and a small positive Win32 code, so the result is the same either way.

I considered going the other way and casting everything to `int` so it matches the final `Win32Exception` construction. That spreads the noise instead of removing it. I also considered changing the constants' declared type, but the cleanest result is for the comparisons to read as plain "code equals named constant". So I'll replace the bare zero with `NOERROR` in the lookup path and drop the `(int)` casts in the assignment path. The `Convert.ToInt32(returnCode)` used to build the exception stays as it is, because that constructor genuinely takes an `int`.

The same tidy-up applies to two literals. `Marshal.AllocCoTaskMem((Int32)0)` already hits the `int` overload with a plain `0`. Assigning `(uint)0` to `DefaultCertCheckMode` is redundant, because a literal `0` converts implicitly to the field's type, probably `uint`. Neither change alters the produced value. The zero-length allocation still performs the size-probing first query described in the comment.

For edge cases, I need to be sure every comparison keeps its exact meaning. The success check stays equality with zero. The already-exists branch still triggers only on that specific code. The delete-then-set retry still runs only when delete returns success. The final `!=` check still covers the path where `HttpInitialize` itself failed. Nothing outside these lines should need touching, but it's worth a quick search for other `(int)returnCode` or `(uint)0` comparisons elsewhere in the project so the style stays consistent.

Tests should pin down that behaviour is unchanged. A successful lookup and a successful assignment should behave as before. An assignment against an existing binding should still delete and re-set it. A forced failure from the native calls should still raise a `Win32Exception` carrying the same error code. The project also has to compile cleanly without new warnings about signed/unsigned comparisons.